The paged list loaders in the app skip data when a load-more request fails. A failed fetch, an exception, a refused login or a non-OK status leaves the page counter advanced, so the next scroll asks for the page after the one that never arrived. When that happens, the next scroll should retry the same page, so no rows go missing.

In this loader the counter _CurrentPage is incremented before the request, and only the finally block resets _Loading and the loading UI. The early return on a failed CheckAuthorization, and the catch that logs and shows the error, both leave the counter where it is. The next scroll then requests PageIndex + 1, and the missing page is lost. A response that passes authorization but has a non-OK StatusCode falls through to the Data handling, which probably just finds nothing useful. It is not treated as a failure. I'll decrement _CurrentPage on each failure path and add a StatusCode != OK test to the early return. Moving the increment to after success would also work, but the request uses the incremented value, so I'm keeping the current shape.

An OK response with null or empty Data is still counted as a loaded page. The same pattern runs through several sibling loaders, so I'll apply it in each of them and correct the comments in most of them, which currently describe the counter as not rolled back. A test should check that after a failed or non-OK load the next call requests the same PageIndex.